Several report screens have no coverage, and the shared report fixture is brittle. No test checks that a GST bill saved through the bill screen shows up in the bill report, with correct total and due amounts, and in the pending report. Nothing covers the non-GST bill report and ledger, the sale credit note report, non-GST customer outstanding, or the deduction report, including the per-row dairy print for users who have dairy bill access. The fixture's receipt rows use fixed ids that can clash with existing rows, and the bill-saving helper can report the wrong bill number. Reports should be pinned end to end.

The report test class already seeds a fixed data set: customers, GST bills, non-GST bills, a credit note, and two sale receipts. Tests then open report forms by name, generate, and read grid columns or printed datasets. The receipt inserts hardcode SaleRecId as '6' and '7'. That only works while nothing else has written receipts first. Once a test saves a bill through the real screen, or the seed grows, those ids can collide or sit out of order with the screen's own numbering. So I compute each SaleRecId from the table's current maximum using the fixture's Next helper. The rest of each statement stays as it is.

The bill-saving helper has a similar weakness. It returns MAX(BillNo) from Bill, which need not be the bill it just saved. The seeded bills carry their own numbers, and if BillNo is text the maximum is probably lexical. The row with the highest Billid is the one just inserted, so I return that row's BillNo instead. In the new screen-driven test I also narrow the lookup to the test's own customer, so it cannot pick up a seeded bill.

That test creates a fresh customer and product, saves a credit GST bill for two units with 100 paid, and closes the ReportViewer the save leaves open. It then opens BillRpt in its "DATE AND CUSTOMER NAME" mode for today only. It should list exactly that bill, with total 236 and due 136. The pending report for the same range should show 136 against that customer. This checks that the bill screen's writes and the reports' reads agree on the paid and due fields. Checking only seeded rows would not show that.

For the non-GST side, BillRptWithoutGST should list the first two seeded non-GST bills. Its plain print and its details print should each carry two rows. BillLedgerRptWithoutGST should show 500 pending for BHARAT TRADERS. Its printed Bill table should have one row per grid customer, so the grid and the print are checked against each other rather than against a hardcoded count.

The credit, outstanding and deduction test checks several things. SaleCreditNoteReport lists only the seeded credit note, dated 10/12/2026, and prints one row. The details report only has to open. NonGstCustomerOutstanding shows 500 for BHARAT TRADERS and leaves out ASHA STORES. Whether that exclusion is meant as a rule, or only follows from ASHA's balances, still needs a look. DeductionRpt with rbtd checked shows deposits of 300 and 240 and total prices of 350 and 290, and the dairy report prints two rows.

The per-row PRINT column probably appears only for users with access to the dairy bill form. So the test inserts a MenuMaster entry for BillForDairy and a UserAccess row for user 1, then reopens the report. Clicking the first row's PRINT cell should produce DairyDtlsRpt with Totalbillamt 350. These inserts change menu access for later tests in the same database. That is acceptable only if the fixture resets between runs, and I still need to confirm that it does.